The settings test class carries its own copies of scene-building code that the other engine test classes also repeat: setting private serialized fields by reflection, making localisation keys, object IDs and font groups, standing up the audio, localisation and profile managers, building the "signal deactivates an object" logic graph, and wiring the input, stage and camera managers. The copies have drifted apart (one field setter searches base classes, the settings one does not). I want the settings tests to use the one shared set of scene builders, with the scenes they build and what the tests check left unchanged.

Today the settings tests build their scenes by hand. A private SetField looks up a field on the object's own type with public and non-public instance flags. Key, FontGroup and NewID create the small scriptable objects. StartLocalisation and StartProfiles each add a LocalisationManager and set its "fontAssets" list to English in group 0 and Slovak in group 1. StartProfiles also creates an audio mixer with masterVol, sfxVol, musicVol and ambientVol at 0, game and paused snapshots, and a ProfileManager on one "Managers" object, runs a frame, then adds and activates the profile. MenuStage builds a "CreditsStarted" marker with an IdentifiableComponent and a custom-signal verifier on "credits" that leads through slot S1 to a deactivate node. It also puts InputManagerAdvanced, StageManager (with the starting stage control) and CameraManager on a second "Managers" object.

The UI and persistence tests hold near-identical copies of most of this, and the shared test base now has NewID, a SetField that walks base types, ID, Identified, Marker, Deactivate, Key, Node, Phase and Chain. So the settings class should drop its private copies and call the inherited ones. Keeping local statics with the same names as protected base members would hide them and let the copies drift again. That is the whole motive: one definition per builder.

I could keep the settings class's own profile-manager setup and only swap out the small helpers, but the profile setup is the largest and most duplicated piece. The UI tests already reduce to StartProfiles(ProfileManagers(pack), profile), so the settings version should be a one-liner in the same shape: ProfileManagers(null, "Managers", FontGroup(0, "EN"), FontGroup(1, "SK")) passed to the shared StartProfiles. StartLocalisation likewise becomes an inactive object plus the shared AddLocalisation with the two font groups. In MenuStage the marker becomes Marker("CreditsStarted"), the logic becomes Graph(Chain("credits", Deactivate(marker))), and the managers object becomes GameManagers(control). These names need to exist in the shared base. Some of them I still have to check or write there, namely FontGroup, AddLocalisation, ProfileManagers, the two-argument StartProfiles, Graph and GameManagers.

The edge cases sit in the differences between the old copies. The settings tests register no English language pack, but the UI and persistence versions do, so the shared ProfileManagers must take a null pack and then register nothing. The settings tests rely on two font groups with explicit group indices, not the single default-index English font the other classes used, so the font groups have to be parameters. The UI StartProfiles skips creating a profile when given null, and settings always passes a name, so either behaviour works here, though the shared one probably keeps the null check. Chain must reproduce the old wiring exactly: the verifier's SlotOut1 leads to the first node on slot S1, and Graph adds the verifier to a fresh LogicGraph's EventVerifiers. GameManagers must add the same three managers with StartingStageControl set before the object wakes. The marker must get its ID while inactive, which Identified does.

The switch to the base-class SetField is a small behaviour change. It now finds fields declared on base classes and throws MissingFieldException instead of a null reference when nothing matches. For "fontAssets" on LocalisationManager the result should be the same. Once the local helpers are gone, the System.Reflection and UnityEngine.Audio usings become unused and should go.

No new test is needed. The guard is that every existing settings test still passes unchanged. That covers language switching across the two font groups, profile volumes going through the mixer, and the "credits" signal deactivating the CreditsStarted marker, which proves the shared Chain and Deactivate wire the graph as before. The UI and persistence tests running against the same base helpers check that the pack-registering and single-font paths did not break their scenes.